The entity tests never check two behaviours that grids and editors depend on. Removing a record from a typed entity list should take out exactly that record and leave the others. Cancelling an edit that was never started, or one whose changes were already accepted, should leave the row's values alone. Both need regression tests.

The existing test in this class walks entity types and collects faults per type, but nothing exercises TList removal or the IEditableObject contract on a real row. Removal in a list usually goes through Equals, so if entity equality were too loose, Remove could drop the wrong element. I build a TList of WM_TSSB_HZB holding two records with different id and sbny, remove the second, and assert that only id "1" is left, checked by projecting the ids. I also assert directly that two WM_TSSB_SB_JH instances with different ids are not equal, because equality is probably the mechanism Remove relies on.

For editing, I cast WM_TSSB_SB_CK to IEditableObject and call CancelEdit without any BeginEdit. spmc must still be "a", so a stray cancel must not reset the row. For dz_lljg_ckbgdba I call BeginEdit, then AcceptChanges, then CancelEdit, and expect spmc to stay "a". Accepting should end the pending edit, so a later cancel has nothing to restore. The tests need System.ComponentModel and System.Linq in scope, which I still need to check.